The protected field on the `ScriptedSceneEvent` base class that holds the `ScriptedEventsController` is misspelled as `_scritedEventsController`, and every scripted intro event refers to it under that name. The typo makes the code harder to search and read, and it clashes with the correctly spelled `Init` parameter. It should be spelled consistently everywhere, with no change in behaviour.

The base class `ScriptedSceneEvent` stores the controller passed to `Init` in `_scritedEventsController`. Subclasses use it to set `CurrentMainEvent`, chain the next event with `StartEventById`, and toggle the skip button through `SkipWidget`. `PlayerCameraInsideAircraftDayEvent` uses it in `StartEvent`, twice in its coroutine and once in `SkipEvent`. The sibling events do the same. The name is simply wrong, since the `Init` parameter is already `scriptedEventsController`. I'll rename the field to `_scriptedEventsController`.

The field is protected, so renaming it in the base class breaks every subclass until each one is updated. That covers the terminal, outside-terminal and both inside-aircraft events, plus probably other `ScriptedSceneEvent` subclasses, which I'll find with a project-wide search. The rename is purely textual. The event IDs, the wait times, and `StartNewGame` in the day event's skip path all stay the same. Because it is a code field and not a serialized public one, Unity scene or prefab data should not depend on the name, but I'll check that no inspector-facing attribute is involved. Reflection or string lookups of the old name are unlikely, but they're worth a quick grep. No new test is needed beyond the project compiling and the intro sequence still chaining and skipping as before.